The test helpers that walk the game through its levels depend on leftover state in the shared GameManager singleton. A selected bowl, a previous flavour2, glass_counter or topping name from an earlier test can leak into the next one. Each helper should start from clean state, so tests pass regardless of order.

GameManager.Instance is a singleton that lives across tests. The helpers that drive a level only set the fields they care about. ChooseFruitAndKnife loads level 2 and taps a flavour. ChooseGlass taps the glass selection buttons. The decorate helper sets glass_counter and flavour2 and then loads level 5. None of them clears what an earlier test left behind: a selected_bowl, a flavour2 or glass_counter from a previous glass choice, or a topping_name from earlier decorating. Any of these can probably change what a level shows or does on load, so results depend on which tests ran first.

The simplest fix is to reset the relevant fields at the start of each helper. A general reset of the whole singleton would need a look at everything GameManager holds. So ChooseFruitAndKnife nulls selected_bowl. ChooseGlass nulls flavour2 and zeroes glass_counter. The decorate helper nulls topping_name before Load(5). Tests in other files that set up state directly need the same resets. Those are in DecorateTests, FruitTests (flavour) and BlendTests (flavour2). A test should pin down that each scenario gives the same result whether it runs alone or after the others.